The login reply decoder breaks when a known field arrives with a different wire type than its reader expects, for example field 35 sent packed: its bytes are left unread and parsed as keys. Such fields should be skipped so the rest still decodes.

Inside the outer switch, each inner case reads its value and uses continue only when the wire type matches. On a mismatch it falls to break, and control reaches the break that ends the outer switch without consuming anything. Only the default case, for unknown numbers such as 44 to 47, 80 or 124 to 126, calls ProtocolParser.SkipKey. So a known field with another encoding leaves its length prefix and payload in the stream, and the while loop reads them as the next key.

Rather than adding a skip to every known case, I move the SkipKey call after the inner switch. Matched reads still continue and never reach it. Unknown numbers and mismatched known fields then share one skip path, and the default case just breaks. The sibling decoders probably have the same shape and need the same move. The test should pin this with field 35 sent packed among the unknown fields, and check that every reader still decodes the body that follows.